The screen for searching the tax charges stored in the FatWin billing database is still an empty placeholder form. Users cannot list which charges fall in a range of billing periods, for one zone/book/account or one tax code. They also cannot see what those charges add up to. The screen should offer this search and show the matching rows with a total. It should warn clearly when the account number is incomplete or when the start period comes after the end period. Billing staff need this to check what was charged.

Today frmPesquisaTaxasFatwin is only a bare Form with a comment saying part F writes it. I am filling it in. On load it fills cmbTaxa with "Todas" plus the 904-prefixed codes from `codigos`. btPesquisar widens the two pickers to whole months: the first day of the start month through the last day of the end month. It then filters `taxas` on dt_ini in that range. When the zone/book/account and tax code are given, it also matches those against CONCAT(zona, livro, conta) and codigo. I use parameterised placeholders, with an empty-string escape on each optional filter, so one query covers every combination of optional filters and I need no separate SQL per case.

The validations come before any query runs. If the start month falls after the end month, the user gets a message saying the start is posterior. A non-empty account that is not exactly 11 digits gets a message asking for 11 digits, and focus returns to the box.

The test should pin down the month widening and each filter. I insert rows in March 2031 and pick 15 March through 15 April. A March row on another account must drop out, and so must a May row on the right account. That leaves references 01/2031 and 03/2031 in that order. The total label should end with "total 15,50", which means 3.50 plus 12.00 in the decimal-comma format. After that, "300" must trigger the 11-digit message. An empty account with the final date moved to February must trigger the "posterior" one. ApagarFaturas runs before and after the test, probably to keep the billing tables clean, and the form is closed in Finally.